If the video resolution width or height box on the launcher form is empty or holds something that is not a number, pressing Play crashes the launcher with an unhandled format error. The user should instead get a short message saying the width and height must be numbers, and the form should stay open without launching the game.

In the Play handler, the resolution is built by passing tbVidWidth.Text and tbVidHeight.Text straight to float.Parse and putting the values into a SizeF on _clientInfo.VidRes. An empty or non-numeric box makes float.Parse throw, and nothing here catches it, so the form dies. I'll switch to float.TryParse for both boxes. If either fails, I show a MessageBox saying the width and height have to be numbers and return before anything else in the handler runs. That matches the early-return style the handler already uses above this point. A try/catch around the parse would also work, but a parse check says the intent more clearly, and it keeps real errors from being swallowed. Because of short-circuiting, a bad width stops before the height is read, which is fine since the message covers both.

The test should clear tbVidWidth, click btnPlay, answer the message box, and assert that the form is not disposed and that no game log appears. While I'm in this file, I'll also drop the redundant ServerIP.ToString() in the info text, since string concatenation already converts it.